The fishing panels tests now load the fishing scene over the booted hall instead of building it beside it, and loading that scene ends the hall's scene. Other test classes run after them against a broken hall. The fishing tests should always run after every other test collection.

The test host disables parallelization across the assembly, but xunit decides the order of collections itself. FishingPanelsTests used to build its scene alongside the hall. Now it loads the scene over the hall through Program.LoadFishingScene, and that load ends the hall's scene. Any test class that xunit happens to run after it then finds no hall to work with. Restoring the hall after every fishing test looks too costly. It also does not fit a scene load that really replaces the hall. A collection orderer fits this better: it leaves the order as it is and only pushes the fishing collection to the end.

I plan to sort the collections with OrderBy on whether DisplayName contains nameof(FishingPanelsTests). OrderBy is a stable sort, so the other collections keep their relative order. Using nameof ties the sort to the class name, so a rename updates it too. Matching on DisplayName is an assumption. It probably holds because each class gets its own default collection, named after the class, but that still needs a look. The orderer has to be registered at assembly level with its full name and assembly.